Several test classes each carry their own private copy of a tiny helper that finds a scene object by name and returns one of its components. A base test class already has an equivalent, but it sits too low in the hierarchy for every test class to reach. A reflection field-setter is duplicated in the same way. The copies drift apart, clutter each fixture, and make the tests read inconsistently. I want one shared lookup that every test class can use, the local duplicates gone, and every existing assertion behaving exactly as it does today.

This test class declares a static `Get<T>(string name)`, constrained to `Component`. It calls `GameObject.Find(name)` and returns `GetComponent<T>()` on the result. The escort, bomb and game-over tests use it to read the `Animation` on "EscortBar", the `Animator` on "LevelEndMenu" and the `Image` sprites on "BombStatus" and "EscortStatus". The menu and flow test class has a copy with the same body. One base test class has a protected `Find<T>` that does the same thing without the constraint, so each fixture has grown its own version of one helper.

The duplication exists because `Find<T>` lives on a base class that, I expect, only some fixtures derive from. The base that does `Host.Reset()` and provides `Click` looks like the common ancestor, so I'll move `Find<T>` there, protected and static, and remove it from the narrower base. I'll then delete both local `Get<T>` copies and call `Find<T>` at every site. I could keep `Get<T>` and remove `Find<T>` instead, but `Find<T>` is already the shared name, and a base helper is better than a utility each fixture has to remember to copy. I still need to check that the class losing `Find<T>` really inherits from the one gaining it. I also need to check that every fixture switching to `Find<T>` inherits from that base, because otherwise the calls won't compile.

Losing the `Component` constraint doesn't change behaviour, because `GetComponent<T>` accepts an unconstrained type argument. When the named object is missing, `GameObject.Find` returns null and the call throws a null reference exception, just as it does with the old helpers. A missing component still comes back as null, and the following member access fails the same way. So a test that fails today for a missing object fails the same way afterwards. Some asserts use `GameObject.Find(...)` directly, for example for the fill amount on "EscortBar" and the text under "BombStatus". Those stay as they are because they walk children rather than fetch a component off the named object.

The effects test class has the same problem with a private `Set<T>` that assigns a field through reflection with public and non-public instance binding flags and returns the object so calls can chain. `Scenes.Set` is already used elsewhere, so I'll point the fader and loot-crate setup at it and drop the local copy. Before I do, I should check that `Scenes.Set` resolves non-public instance fields, returns the target for chaining, and is generic enough that `Scenes.Set(Make<FadeBlackOut>(...), ...)` keeps its static type for the nested call. If it doesn't, the chained calls won't compile, or they'll fail at runtime on private fields like "black" or "lootChances".

No new behaviour is being tested, so the existing suite is the check. It has to compile with only the shared lookup in place, and every assertion has to keep passing with the same values. That includes the "Gameover" and "LevelCompelete" triggers, the "ObjectiveDone" and "ObjectiveFailed" sprites, the credits and loading animations, and the effects setup that depends on reflected private fields being set.